The filesystem actor persistence code carries small readability warts. Temporaries are assigned and immediately returned, and a write-stream variable is called `gzs` even though the storage transform need not be gzip. Tidy these so the code says what it means, without changing behaviour.

Right now the state-loading path calls `Deserialize()` into a local `state` and returns `state.Data` on the next line. `Deserialize` does the same thing with `actor`. Neither temporary adds anything, so I'll return the expressions directly. The write path wraps the file stream with `sst.CreateWriteStream(ws)` and names the result `gzs`. That name suggests gzip, but the transform is pluggable; the transport side falls back to an identity transform, for example. Calling it `transformed` describes what it actually is.

I'm deliberately not restructuring anything else, such as the side-file write for crash safety or the `File.Exists` early return of null. The goal is a pure readability pass, and the related transport files get similar cleanups. Semantics are unchanged, so existing round-trip persistence tests should still pass. A test only needs to confirm that state written and read back through a non-identity transform matches the original.